Message ids are scattered across several enums and constant classes: GameEnums.MessagesId, GameEnums.VisualEffectsId, EG_MESSAGE_TYPE and Constants.MessageId. One kind of message, such as a spawn-enemy post or a spawn FX post, is keyed through different sources depending on the file. This makes it easy for a poster and an observer to disagree on an id. Every message post and observer registration should draw its id from one shared catalogue, so that matching stays consistent across AI actions and spawners.

In this spawn action, EndAction posts the change-AI-state message keyed by GameEnums.MessagesId.on_change_ai_state. Spawn keys the spawn-FX message (both the SetData id and the Post id) by GameEnums.VisualEffectsId.on_spawn_enemy_FX, and the spawn-enemy message by GameEnums.MessagesId.on_spawn_enemy. Other code posts the same logical messages with different identifiers. SpawnerEnemies and DestructableSpawner use EG_MESSAGE_TYPE.SPAWN_FX and SPAWN_ENEMY. The secondary-attack action posts ChangeAiState through Constants.MessageId. Because the controller matches observers by integer id, a listener registered under one catalogue only hears a poster if the two integers happen to agree. That fragility is the real problem.

I'm moving everything onto GameEnums.MessageTypes: ChangeAiState, SpawnFX and SpawnEnemy here, and CloseDoorsSpawner, HitCharacterReceived, BossInPhaseFX and StopFx elsewhere. I considered aliasing the old enums to matching values, but that would leave several names for one id. The FX handler keys off the id passed to SetData, so it must move together with the Post id. Every AddObserver and RemoveObserver for these types, including the FX pool, the enemy spawner and the AI-state listener, needs the same switch. Otherwise messages silently go unheard, and I still need to check those files. A test should check that a SpawnEnemy post reaches the spawner's observer, and that the totalSpawned count still triggers EndAction once.